The unit symbols used in the piping and power diagram exports are loaded from the program's AC folder. That loading has to work wherever the program runs, including a test output folder, so the exported diagrams actually contain each unit's symbol and its name.

Today this loader builds every path by appending "\\AC\\..." to AppDomain.CurrentDomain.BaseDirectory. It reads each DXF as text, converts it with DXFtoBMP, and loads the matching bitmap from disk before converting. INT_ADAPTbmp is only assigned once INT_ADAPT has converted successfully. Plain concatenation assumes how BaseDirectory ends and hard-codes the separators. So I'm building the CZ-CAPC2.bmp path with Path.Combine over the base directory, "AC" and the file name, which works whether or not the base carries a trailing separator. The other reads here still concatenate, and they probably deserve the same treatment; I'll check them. Path needs System.IO in scope, which I should confirm.

Startup also has to call this image loading right after TImages.loadImages(), or the exporters find no symbols. A test should run the exports inside an AppDomain whose ApplicationBase is the test assembly's folder, where the build copies AC. The power diagram should name MU-10A, CS-71A and "230v ~50Hz". The piping diagram should contain an INSERT for MU-10A and for CS-71A.